In the card-record list form, many local variables are named with the "m" prefix that the file otherwise reserves for fields: the thread handles started for the initial query, the filtered query and paging, the local SQL text in the initial load, the export dialog instance, and a local query-type value in the refresh path. A reader cannot tell at a glance whether a name is shared form state or a throwaway local. This matters most for the local that differs only by letter case from the mQueryType field but uses a different numbering. Locals should read as locals. Behaviour must not change.

The form keeps its shared state in fields with an "m" prefix: mQueryType, mPrevOper, mTotalRecords, mJumpPages, mTotalPages, mIsNextPageRunning, mIsPrevPageRunning and others. Several methods also give their short-lived locals the same prefix. Each paging and query handler builds a Thread and starts it through a local named mFirstQueryThread, mNextThread, mPrevThread, mJumpPageThread or mJumpEndPageThread. The initial three-month load keeps its SQL in a local mSqlCmd. The export button holds its dialog in mExportCPUCardRecordFrom, which also misspells "Form". None of these outlive the method, yet they all read like fields.

The worst case is in the refresh path. It stores GetQueryType() in a local mqueryType and switches on it, while the field mQueryType sits in the same class. The two names differ only in the case of one letter. The nearby comment says they use different numbering for the same filters: 0 to 3 for the local, 1 to 4 for the field. A careless edit could use one where the other was meant and silently select the wrong filter branch. Renaming the local to queryType makes that mix-up much harder and leaves the comment still accurate.

I am only renaming locals, to plain camelCase. The thread handles become initQueryThread, queryThread, nextThread, prevThread, jumpPageThread and jumpEndPageThread. The SQL local becomes sql, which matches what the refresh path already uses. The dialog becomes exportForm. The rename is confined to each variable's own method and must touch every use there. In the initial load, sql is assigned twice: first the count query, then the page query. Both executions have to take the renamed variable. I am not touching field names, thread bodies, SQL text or the running flags. Renaming fields, or stripping the prefix everywhere, would reach into every thread method for no gain here.

Before renaming I need to check a few collisions. If the class has fields called sql, queryType, exportForm or any of the new thread names, the new locals would shadow them. Reads in the same method would then silently bind to the local, so I need to search the class for those identifiers. I also need to know whether a field named mSqlCmd exists. If one does, the old local was shadowing it, and after the rename the initial load would be clearly separate from it. That should be the intent, but it is worth confirming that nothing expected the field to be set there. Using jumpPageThread in two different handlers is fine, because each is scoped to its own method.

No other files should need changes, since none of these names can be referenced outside their method. Designer-generated code only refers to controls and event handlers, and those keep their names.

There is no new behaviour to test, so the check is that the project still compiles and each path still works the same way. The initial load should still count and fill the list for the last three months. The filtered query, next page, previous page, first page, last page and typed-page jump should each still start their thread and respect the running flags. The export dialog should still open for the cpurecord table. The refresh path should still pick the same branch for each filter. A quick manual pass through each button, and checking that every filter refreshes to the same rows as before, should cover it.